The longitudinal section (Laengsschnitt) does not work correctly for PostgreSQL/PostGIS data. It should call the PostgreSQL edge-tracing function with its own parameter names, and should not fall back to the SQL Server procedure. Otherwise the trace cannot run against those databases.

The code sets up the SQL Server names as defaults: "@StartKante", "@EndKante" and the procedure dbo.KantenStrangverfolgung. A Select Case on _shtytable.TableType is meant to switch to the PostgreSQL names, such as p_startkante, p_endkante and p_tmppraefix. That case is keyed on IGis.TableType.PostgresDb, but the member that PostGIS tables carry is PostGis. The sibling Strangverfolgung code is being moved to PostGis for the same reason. So the PostgreSQL branch probably never matches, or does not even compile. The SQL Server names then go to a PostgreSQL connection.

I could add a PostgresDb alias to the enum. That would only spread a second name for one member, so I change the case label to PostGis and fix the comment to match. Every other table type still takes the SQL Server defaults, as the comment says. Other places that still test PostgresDb need a look. A test should pin down two cases. A PostGis table must get the p_ parameter names and the PostgreSQL function name. A SQL Server table must keep the @ names and dbo.KantenStrangverfolgung.